The velocity vector editor and the base X/Y/Z/P vector editor each carry their own private copy of the code that builds a labelled, bound text-box row, and they have already drifted: one uses a private metres-to-user-unit converter while the other uses the shared one. I want both editors to build rows the same way from one place. Then a fix to row layout, binding or unit conversion reaches both, and the two editors cannot quietly end up behaving differently.

Right now this velocity control builds a two-column grid with four rows. The X, Y and Z rows use a LengthToUserUnitConverter, and the P row has no converter. Its labels come from the unit presets with a "/s" suffix. It does this through its own private static AddRow. That method adds an auto-height row and a Label, plus a TextBox with a margin of 2. The box is bound two-way to the given path through the converter, with UpdateSourceTrigger set to LostFocus. UserControlBaseXYZPVector has a private AddRow of its own that does the same job. It also keeps a private LengthConverter that does the same thing as the shared converter.

My plan is to make the base class's AddRow internal, document it, and call it from here through UserControlBaseXYZPVector.AddRow. Then the local copy and this file's System.Windows.Data import can go. In the base class, the private LengthConverter makes way for LengthToUserUnitConverter, and the System and System.Globalization imports it needed go too. The other way to do it would be a new helper class that both controls call. That is more churn for no gain when one of them already owns a suitable method. The labels and the null converter for the P row stay exactly as they are.

The risk is a quiet change in behaviour. Before relying on it, I still need to confirm that the base AddRow's binding matches this copy: TwoWay, LostFocus, and a box margin of 2. Otherwise velocity editing would start committing at a different time. I should also check that the shared converter's formatting and parsing match the private LengthConverter being dropped. A test should check that both controls produce four labelled rows and that P stays unconverted. It should also check that typing a value and moving focus away writes metres back to the bound object.